When the Tyler boss camera needs to jump straight to its target, for example on a reset or teleport, it still creeps toward the new x position at a limited rate. That leaves the view visibly lagging or panning across the arena. It should snap to x immediately in that case.

Each step, the camera code sets lastX through os.LimitSmoothTo, which moves it toward x by at most 3 * myRes. GetCamValues then turns that into camPos, which is clamped between 64 px left of platform 1 and camLimitRight past its right edge. Finally smoothCamX eases toward camPos.x. Because of that first rate limit, a large jump in x becomes a slow crawl. The class already carries an inInstant flag for instant positioning, so the fix is to assign lastX = x directly when inInstant is true and keep the limited smoothing otherwise.

I leave the clamp alone so the arena bounds still apply. The second smoothing on smoothCamX also stays. That stage probably needs a look to decide whether it should also snap when inInstant is set, or the camera will still ease a little after the jump. A test should set inInstant, move x far away, and check that lastX equals x after one update. It should also confirm that the normal per-step limit still holds when inInstant is false.